In this subreport, the history title and the plain title should switch correctly for every detail row. Today, once a non-history row shows the plain title, later history rows can keep showing the plain title instead of the history one. Each row should show the title that matches its IsHistory value.

The handler rowHistTitleAnalyze_BeforePrint reads IsHistory for the current row. Only a case-insensitive "true" counts as history; null, "1" or "yes" count as not history. It then sets rowHistTitle.Visible to that result and xrtfTitleNonHistory.Visible to its opposite. The problem is where the handler is attached: the BeforePrint of xrlHistoryTitle, the history title cell. After a non-history row hides rowHistTitle, that cell is probably no longer printed, so its BeforePrint likely stops firing. The visibility then never flips back, and every later row stays on the plain title.

I'll attach the handler to Detail.BeforePrint instead, because the detail band prints for every row whatever its children's visibility. Attaching it to rowHistTitle or xrtfTitleNonHistory would fail the same way, since the handler hides each of them at some point. I'll also update the code comment so it no longer says the handler is wired to the history title cell. A test should run rows in the order history, non-history, history, and also include null and "yes" values, then check that the right title shows on each row.